The article helper screens for locations and for series/lots open empty: they exist only so their callers compile. Users looking up an article need to see the locations assigned to it and the balance per lot or series. Both screens should show that data, and tests should cover it.

Today AyuUbicaciones and AyuConsultaSeriesLotes carry only the members their callers touch, such as CODBUS, so showing them gives an empty grid. For locations, the article already names its slots in ubiinv1 through ubiinv6. Bodega.LeerUbicacion already resolves one location code into its bodega and description. So on load I read the article from the codbus in Tag and look up each slot. A slot that doesn't resolve is skipped instead of shown as a blank row. If Tag is empty or the article doesn't read, the grid stays empty.

For series and lots I call sp_invLotesSeries the same way ClsLotes.LeerSaldoLotes does, rather than writing a second balance query that could drift from it. The locations screen adds columns only when the grid has none, so a reload doesn't duplicate them. The tests in ArticulosTests pin the demo data. Article 0101001 should list exactly two location descriptions, in slot order. Article 0101002 should return a single lot row with a saldo of 70.